The update package download check still only accepts the old primary and legacy download hosts. Release packages now come from a different primary host, and the compatible fallback location has moved to the product's own site, so valid updates are rejected. The allowed hosts and the rejection message shown to users must match where packages are actually published, or users cannot update.

Right now the allowed hosts live in two constants, PrimaryAllowedHost and LegacyAllowedHost. IsAllowedAuthority accepts an authority when IsAllowedHost matches it directly, or when it ends in ":443" and the part before that suffix matches. When validation fails, a ProductAuthException is thrown with a Korean message. That message names the primary host's downloads path, so it would keep pointing users to the old location even after the check changes. The comment above IsAllowedAuthority also uses the old primary host as its example. The simplest fix is to change both constants in place. Because every check reads from them, the ":443" handling and the path and extension rules carry over without changes. MaximumPackageBytes and IsAllowedPackageSize are separate from hosts and stay as they are.

The message text and the comment have to change along with the constants so all three agree. Other files probably still refer to the old hosts, such as update manifests, tests or documentation, and I need to search for them. Tests should show that the new primary host is accepted with and without ":443". They should show that the new legacy host is accepted, that both old hosts are now rejected, and that the exception message names the new primary downloads path.